When a premium currency sale is running, the store still shows the regular premium currency offers next to, or instead of, the discounted ones. While the sale lasts, each sale offer should replace its matching regular offer, and the regular offer should come back when the sale ends.

Today process_sale_receiver only calls activate_internal or deactivate_internal based on should_activate. It never touches the offers themselves, so which ones are enabled does not depend on the sale. I want to go through every offer in IAPManager.Instance and set OfferEnabled on each one named CurrencyPremiumSale* to TimeRemainingSeconds > 0. Its counterpart, found with get_offer_by_name after swapping "Sale" for "Variant" in the name, gets the opposite value (<= 0), so exactly one of each pair is on. Pairing by naming convention avoids adding a mapping table. One catch: Replace swaps every "Sale" in the name, so names need to stick to the convention. I also skip the base offer quietly when none exists, though the sale offer is still set.

Iterating the manager does not work right now. get_offer_enumerator yields a single null and not the offers, so it has to return m_offers.GetEnumerator(). A test should check that during a sale each sale offer is enabled and its variant disabled, that both flip once TimeRemainingSeconds reaches zero, and that enumerating IAPManager gives back every offer.